The game-over coroutine in Control is called `xx`, a name that says nothing about what it does. A comment elsewhere also refers to it by that meaningless name. It should be named after what it does, so readers can follow the continue/offer flow without digging into its body.

The coroutine `xx` in Control runs the game-over flow. It plays the gameover audio, shows the banner, offers a continue with a countdown, and then shows the final score if the player does not continue. Its doc comment already calls this the "Game-over sequence", so `GameOverSequence` is the obvious name. It is static and private to the class. The only call site I know of is the `TIMER.Do(xx(), 1.0f)` scheduling in the game-over branch, and the comment in `XianShiLiBaoClose` that explains why `denglibao` is cleared also names it. Both need updating. I'll also grep the project for any other reference, probably none since it's private.

This is a pure rename. The scheduling delay, the ProtectBoard setup and the `over` flag stay as they are. No behavioural test is needed; compiling shows the references are all updated. A quick manual check that game over still brings up the continue offer would catch a missed reference.